Several methods in the summary form use meaningless local names such as num, num2, num3 and text2 through text6. This covers column resizing, relabelling summary nodes, restoring the selected custom table after the list refreshes, and exporting the summary to a workbook. Because of these names, the logic is hard to follow and risky to change. The locals should get names that say what they hold, and the behaviour must not change at all: same column widths, same node labels, same exported table name, columns and rows. This matches the renaming being done elsewhere in the project.

The summary form works correctly, but its locals are named by type and position, not by meaning. In ResizeColumns, num holds the width given to column 1 (290 scaled horizontally), num2 holds the number of scenario columns (at least 1), and num3 holds the width left over for each scenario column. In the node loop, text2 is the node's label after the part up to the first colon is cut off and the result is trimmed. In the table refresh block, text2 remembers the label of the single selected table so it can be reselected after FillCustomTableList. In the export method, text3 is the sanitized table name, text4 is the lstSummary.Tag string, text5 is the column list for INSERT, num2 is the column count, dictionary holds the existing sheet names, and text6 is a row label.

I plan to rename only these locals, one scope at a time, and leave the control flow as it is. Candidate names are firstColumnWidth, scenarioColumns, remainingWidth, nodeLabel, selectedTable, tableName, taggedName, columnList, columnCount, existingTables and rowLabel. I will not touch num, text and text2 in the export method, because they keep being reused as a loop counter, a row-count result and a scratch SQL string. Giving those one honest name would mean splitting them into several variables, and that is a bigger change than a rename.

ResizeColumns has a wrinkle. Its locals are reused for unrelated purposes later in the method. The variable I am calling scenarioColumns is later assigned the 60-pixel minimum width, and firstColumnWidth later becomes the loop index that runs from 3 up to, but not including, Columns.Count - 1. A pure rename keeps that reuse, so the new names fit only the first half of the method. The cleaner option is to introduce separate minimumWidth and index locals. I am keeping this step strictly mechanical so it is easy to review for equivalence, and I can split those variables afterwards. The arithmetic must stay exactly as it is. That includes subtracting 4 and the vertical scrollbar width when ScrollSize.Height is at least Size.Height, taking off the scaled 100 for the percent column when HasTwoScenarios and onePanelCommand.Checked are both true, and the integer division by the scenario count.

Shadowing needs care. The text2 in the node loop and the text2 in the table refresh block live in their own blocks. Renaming them must not collide with any outer text2 or with a later local named dictionary. In the export method, existingTables must not clash with anything else called dictionary there, and the string text2 that builds the SQL remains its own variable, separate from tableName and columnList. The compiler will catch a collision, but I also want to confirm that no remaining use of text2 in the export method now refers to something else.

Nothing outside this file has to change. The renamed items are all method locals, and calls such as FormImport.CreateWorkbook and SummaryState.InsertIntoDatabase get the same values they got before. The other edits in the project are the same kind of rename, such as editLayer, selectedLinks, label and positions, so this file follows the same convention.

Tests should confirm that behaviour is unchanged. Column widths should match for zero, one and two scenarios, with and without the one-panel percent column, and with the 60-pixel minimum in play. A node label should still lose its prefix up to the colon, and the TitleSuffix label should still become StatusLabelPrefix. On export, a name taken from Tag should still have spaces, dots and closing brackets replaced with underscores. An existing table should still be dropped. A name whose "$" sheet exists should still raise message 1648 and stop. The INSERT statements should still list Attributes, each Scenario column and Difference in the same order.